The collision handler on the stickman physics limb names its parameter `_collision`. That underscore prefix reads like a private field and doesn't match how parameters are named elsewhere in the project. It should be renamed to a plain, conventional name, with no change to grounding or damage behaviour.

`OnCollisionEnter` on `StickmanPhysicsLimb` takes a `Collision` called `_collision`. It checks the other object's layer against `physicsController.groundedLayerMask` to set `isGrounded`. It also builds a `CollisionDamageArgs` from the collision and the relative velocity magnitude times `collisionDamageModificator`. The underscore prefix is the only problem. It suggests a field, and this same cleanup pass is renaming other unclear parameter names across the project. I'll rename it to `collision` and update the three uses inside the body.

Unity finds this message method by name and signature, not by parameter name, so the rename can't change whether the engine calls it. C# callers that pass the argument positionally aren't affected either. Named-argument calls would break, though, so a quick search for `_collision:` is worth doing. There's no real logic to test here. A compile check and a quick play-mode check that limbs still ground and take hit damage are enough.